In the updater, the version-check and config-renewal methods are hard to follow because their locals carry meaningless names like strA, strB, content, element2 and element4. In HasNewVersionOnServer and RenewLocalConfig it is easy to misread which value comes from the server manifest and which from the local config, and that invites a reversed comparison. I want descriptive names that make the direction of each comparison obvious. Behaviour must stay exactly as it is now: same comparisons, same config replacement, same carried-over elements.

HasNewVersionOnServer reads the manifest's Version element into strA and the local CurrentAppVersion into strB. It returns true when strA's Version compares greater than strB's. RenewLocalConfig uses the same two names for the opposite roles. There strB is the server's SmartAppUpdater ver attribute and strA is the local ver. That inconsistency is the real hazard: a reader who carries the meaning of strA from one method into the other gets the direction wrong. So I will name each value by where it comes from: serverVersion and localVersion, then serverConfigVersion and localConfigVersion.

In RenewLocalConfig, content and element2 hold the local CurrentAppVersion and RootPath elements. They become currentAppVersion and rootPath. element4 exists only to be assigned to m_LocalConfig, so I will assign the manifest's SmartAppUpdater element directly and drop the temporary. This is purely a rename. I am not changing the comparison operator, the use of Version.CompareTo, or the order of the Add calls. The edge cases stay as they are: a missing element or a malformed version string still fails the same way. One thing worth a look later is that adding the existing local elements to the manifest element probably clones them, because they still have a parent. That behaviour is unchanged, and I am not touching it here.

The names are local to these two methods, so nothing else in the project needs to change. A test should confirm that HasNewVersionOnServer returns true only when the server version is strictly greater, and false when the versions are equal or the local one is higher. It should also confirm that RenewLocalConfig replaces the local config only when the server ver is strictly greater, and that CurrentAppVersion and RootPath are preserved when it does.